The battle only works while the combat server is driving it. A unit keeps whatever the server tells it, and nothing plays out on the client. A new unit does not take its life, attack and speed from its data. Hits never lower life, nobody dies, and a dead hero's revive countdown runs out without the hero coming back. The unit's attack machine, AI and skill cooldowns are never ticked. Units should run the battle themselves when no server is present: start from their data, take damage, die, and revive at their respawn point, with the same level events as before.

Right now DynamicCharactor is a passive holder. The constructor stores ids, team, owner, the skill transform and the effect data, and nothing else, so DynamicData stays empty until a server message fills it. Update calls the base, counts m_ReliveTimer down into ReliveCD and decays ExposeTime. When the timer hits zero, nothing calls OnRelive. m_Controllers exists as a list of plain objects, but nothing in Update walks it, so the attack-target machine and the new ActorAI would never act. FixUpdate moves the unit but never refreshes the logic position. That is the whole reason a local battle is dead: every one of these was waiting on the server.

I start at construction. Each ProperitesData of staticData goes into DynamicData as a RangedDecoratedData, bounded by int.MinValue and int.MaxValue so nothing gets clipped early. A fixed set of states is set true: move, normal attack, skill, change target, be targeted, joystick. Then there are skill models at level 1 for every extra-data index. The loop runs for any unit with extra data, not only heroes, which is fine as long as non-heroes have none; that is worth a look in the data. When staticData is null, the whole setup is skipped.

For damage I add OnDamage. It ignores a dead unit and a non-positive damage, clamps life at zero, writes HERO_CURR_HP, and fills a DamageInfo. The attacker's id is 0 when there is no attacker, and the actor type is hero or the default. It raises DAMAGE and LEVEL_ACTOR_UNDER_ATTACK with the attacker as sender.

I don't want to raise ACTOR_DEAD myself and duplicate the kill and score bookkeeping. So death builds the same body the server's death notice carries and hands it to CombatStrategy.Handle with ActorDead. That way a local death and a server death take one path. A hero's relive is read from HERO_CURR_DEATH_TIME and forced to at least 1, so it never revives in the same frame. Other units get relive 0, and this code then removes them from the scene and from DynamicCharactorMgr.

Reviving needs a place and full life. I add an internal m_RespawnPos; the spawner probably has to set it, so I need to check the spawn code. OnRelive sets HP to HERO_CURR_HP_LIMIT when it exists, moves the transform and the logic position there, and then clears the relive state as before. Update now calls OnRelive when the timer crosses zero.

Update also ticks the controllers. Since the list holds objects, I dispatch by type, IController<DynamicCharactor> or ActorAI. It then ticks each non-null skill model's cooldown and the buff action manager for this InstanceID. FixUpdate copies transform.position into the logic position after moving. OnRemoveFromScene now zeroes the velocity and clears the CAttackTargetFSM context, so a removed unit stops sliding or swinging before LEVEL_DESTORY_ACTOR goes out. This relies on CAttackTargetFSM becoming a real controller class and on UseHeroSkillHelper falling back to a local UseSkill.

Tests should check:
- A unit built from data has its data's HP and the free states.
- A hit lowers life, never below zero, and raises both events.
- Damage of zero, or a hit on a dead unit, does nothing.
- A creep at zero life leaves the manager.
- A hero at zero life waits out its death time, at least one second, then comes back at m_RespawnPos with life at its limit.